Saving the product filter lists to XML runs on the synchronization thread, but it reads through the shared connection and transaction that the user interface also uses. That can collide with UI queries. The export should read the database without touching the interface's connection.

Right now ucBaseProdFilter.SaveXML fills a DataSet with FournMag, Categorie, SousCategorie and Model. Each fill uses a SqlDataAdapter on gTxMgr.cx, with the select command bound to gTxMgr.tx. SaveXML is called from the synchronization thread, so that thread and the interface share one connection and transaction. A single SqlConnection is probably not meant for use from two threads at once, and the UI may have its own commands or transaction open on it. I could lock around gTxMgr, but that would make the UI wait for the sync. It is simpler to give the adapter the connection string from gDBConfigMgr.cxString. The adapter then opens and closes its own connection, and no transaction needs to be set.

ucModelFilter2.SaveXML needs the same fix. Its ModelTable goes through LoadTable, which probably uses the shared connection. So I pull the query into a constant and fill a local table from its own adapter there too. A side effect is that these reads no longer see uncommitted changes from gTxMgr.tx. A test should run SaveXML at the same time as UI queries and check that the XML files are written with their schema.